In the portal test class, two fields have names that are easy to misread. `dead` holds an address where no server is listening, and `portalURL` holds the value of `Scenes.PortalURL` saved before the tests change it. Someone reading a test has to look up what each one means. Rename both so their purpose is clear from the name. Test behaviour should not change.

Right now the fixture sets `dead` to "http://127.0.0.1:" plus a free port that no server binds. It saves `Scenes.PortalURL` into `portalURL` when the fixture is built and writes it back in `Dispose` after stopping the server. The name `dead` doesn't say it's a URL, and it reads oddly next to `server.BaseURL` in the loop that iterates both roots. `portalURL` looks like the portal address in use, when it is really the saved original that `Dispose` puts back. I'm renaming them to `deadURL` and `originalPortalURL`. A comment would be another option, but it would only help at the declaration, and `dead` is read far from where it's declared.

Within the file, each field has to be renamed everywhere it is used. `deadURL` is assigned to `GameBase.ConfigURL` in the config-load test and used as one of the roots in `ChannelsCompleteWithFalseOnAnErrorReplyOrNoServer`. `originalPortalURL` is read in `Dispose`. I still need to search the rest of the class for any other reads of the old names. This is a pure rename, so no new test is needed. The existing tests should compile and pass unchanged, which confirms nothing was missed.